Several problems in the main window need fixing together. If login is cancelled or the password is wrong, startup carries on with no user, and even logging the resulting error can fail. Opening a window that has its own connection changes the server URL for every window opened afterwards. Closing or finding windows breaks when a child window comes from the other framework base class. Re-login does not refresh user info, the right-hand menu, the status bar name or the connection list. There is also no navigation entry in the application menu.

When FrmMain starts, it runs the login step and then goes straight on to the clock sync and the rest of initialisation. Nothing checks whether a user actually logged in. If the password is wrong or the dialog is cancelled, CoreUserInfo.UserInfo stays null. Later code then runs without a user, and even the error handler calls UserInfo.GetUserID(), which probably fails a second time. I'll stop the process with Environment.Exit right after login when UserInfo is still null. I'll also make the WriteLog call in the init catch block pass an empty user id when there is no user info, so logging the error cannot fail on its own. Tests will have to set up a CoreUserInfo before building FrmMain, or a failed login will end the test process.

The URL handling is the more serious bug. When a window's connection name matches an entry in CoreClientOption.StaticCoreClientOption.UrlList, the code writes cc.Url into the single shared ob. The old comment even says so: later windows without their own entry inherit that URL. One easy fix would be to save ob.MainUrl and restore it after Show, but that still mutates shared state. A cleaner fix is to give each window the shared ob by default and, only when an entry matches, create a fresh OpeBase whose MainUrl is cc.Url. The shared ob is then never touched. A test should open one window with a mapped connection and then one without, and check that the second still uses the original URL.

Several loops do (mdiChild as FrmBase).Key or (mi as CA06.FrmBase).Key. The comment states the assumption that every child derives from CA06.FrmBase. Windows built on Core.Mes.ClientFrameWork.FrmBase break that, because the cast gives null and reading .Key throws. I'll use the null-conditional form so such children count as not the navigation window. In the menu-reload loop this means they get closed, which is right. In the two navigation lookups they are simply skipped. The RalvoRix_Event call already sits behind a matched key, so it cannot see null.

The two re-login handlers don't match. One sets ob and reloads menus but skips InitUserInfo and LoadAppRightMenu, and it writes the user ID to the status bar while startup shows the user name. I'll make it do the same steps as the other handler and show GetUserName(). The other handler has to re-read the connection list with OpeCommunicationConfig().Read(), because the new login may point at different servers. That reader also needs to reset IsCoreMes2 for each node, so one CoreMes2 node does not mark every later node. Separately, the options dialog sets uegMenuTree.Visible without checking for null, so that needs a guard.

There are also smaller fixes. FrmBaseDev is built with e.Key while its caption comes from cmt. I'll pass cmt.Key so the constructor gets the key of the resolved menu entry. The threaded child that is opened without a connection lookup should carry its menu tag in Tag, as the other path probably needs. I'll also add a visible "导航" entry to the left app-menu area, so the navigation window can be reached from there.

Tests should cover these points: the process exits when login fails with no prior user; the navigation entry exists; closing and finding windows works with a MES-based child present; the per-window URL stays separate from the shared ob; and after re-login the status bar shows the user name and the URL list is reloaded.